Several UI test classes each carry their own copies of the same reflection helpers (Call, Get), of a file-dialog answerer, and of a routine that opens a log in the main window. The copies have drifted: some match overloads by argument types and some by count only, and each drives the file dialog differently. One shared set of helpers is wanted so every test behaves the same way.

In ToolWindowTests, Get and Call are thin wrappers that only forward to ZoooFixture.Get and ZoooFixture.Call. AnswerFile is a private copy that polls every 50 ms for a visible form whose type is named DialogForm, writes the path into its drop-down ComboBox, and clicks the form's AcceptButton. LogPussMarkTests and LogPussViewTests have their own Call, Get, AnswerFile and Open. Their Call versions differ: the one in LogPussViewTests picks a method by argument count alone, while the one in LogPussMarkTests also checks the argument types. I want one copy of each helper, in the fixture, and each test class should reach them through `using static ZoooFixture`.

I'm moving this class's DialogForm-based AnswerFile into ZoooFixture as a public static method. I'm not keeping the other copies, because they read private FileDialog fields. I'm making ZoooFixture.Call match by type as well as count, with null allowed for any parameter. Without that, a handler call with a null sender could pick the wrong overload. The fixture also needs OpenLog. Timer inside the fixture has to be written as System.Windows.Forms.Timer to avoid an ambiguous name. The existing file-dialog tests should still pass, and a call to an overloaded handler should pick the overload whose parameter types fit.